The vehicle test suite covers ambulance driving and steering, but several vehicle behaviours have no tests at all. A driven boat should stream its engine sound's pitch to other players, not the raw engine RPM. An ambulance whose stored arrival time has already passed should drop its patients at the hospital when the level loads. An aircraft pilot should be able to evacuate the patients aboard down the slides with the flight stick's "Aircraft Evac" button. The flight stick calibration and the flight instrument panel readouts also need checking. Without these tests, regressions in any of them would go unnoticed.

The existing vehicle tests drive through the player list into the level, click a vehicle's door and watch what it does. The last one checks that the ambulance Amb_12 moves and turns its front wheels to a steer angle of 15. I want the same pattern for boats, aircraft, helicopters and the arrival-time path. Most of the helpers I need are already there: `ClickDoor`, `Until`, `Kept` for a vehicle's streamed state, `Other` for a second peer, and the `Host` joystick and button stubs.

For the boat, I take Eng_31's `AdvancedShipController` and set the first engine's RPM to 1800 and its running sound's pitch to 1.4f. The values are deliberately different, so the streamed `getRpm()` can only equal 1.4f if the pitch is what gets sent. Comparing floats exactly is fine here because the value should pass through unchanged. If it goes through some conversion, the test will fail and tell me.

The arrival case needs database state before the level loads, and afterwards a way to read rows back. The test seeds an `assets` row with the ambulance name, simulation, the lowest patient id as p1, destination 1, and an ArrivalTime one hour in the past, written as local time in the same `yyyy-MM-dd HH:mm:ss` form. For reading, I add a small `Count` helper. It opens its own MySqlConnector connection, reading the connection string from `NIMS_DB` or falling back to a local default, binds the `@pN` parameters and returns the scalar as a long. That keeps the assertions parameterised, the same way `Sql` calls are. The test waits until the simulation's asset rows are gone. It then checks that the patient is marked moved and placed at pos_x -150, and that `Global.Assets` is empty.

For the evacuation, a second peer sends the "apts" vehicle request with player_id 77 to load every patient onto X_5. I then board and press "Aircraft Evac". Then I check, in order:
- every `AircraftEvacHandler`'s Slide is active;
- the room variable's `cu.isEvac` flag is set;
- every slide has stopped deploying;
- the patient count drops to zero, with a 60-second allowance;
- each patient ends within 6 units of one of the aircraft's SafeZone children, with a 30-second allowance.

The ordering matters, because patients should only leave once the slides are down.

The flight-stick test confirms that `FSpresent` and the controls file have loaded, and that a 0.5 axis reads back as a 0.5 calibrated cyclic value. Then in XH_4 I set the HeliSimPack MFD dials directly: airspeed 120, altitude 1500, vertical speed -5. I rotate the helicopter to a yaw of 90. The panel's AirSpeed, Altitude and VerticalVelocity texts should match those values, and its Heading should sit at z 90 to one decimal place.

The scene fixture needs two adjustments for these to work. The compass guard currently looks for a `Compass` in the player's children. Vehicles move the compass onto themselves, so that check probably misfires and adds a duplicate. I'll record the compass on `me.compass` and test that field instead. The VehicleCamera and PassengerCamera in the fixture vehicles also need the MainCamera tag, so that code looking up the main camera probably finds the view the player is actually using while aboard.